AstroTime has two constructors: one that takes a TimeZoneInfo, and a short one that always uses the phone's zone. The app only ever needs times in the phone's zone, so the overload with a zone is extra surface that callers can misuse. It also leaves two doc comments saying slightly different things. AstroTime should offer one way to build it, always in the phone's time zone, with one clear description. The tests should still check the almanac times whatever zone the test machine is in.

Right now the three-argument AstroTime constructor just forwards to a four-argument one that takes a TimeZoneInfo zone, and that one computes the day's start with MidnightUtc(date.Date, zone). I am folding the two into the three-argument constructor, which sets zone to TimeZoneInfo.Local itself. The rest of the body can keep using a local named zone. I am not keeping the zone parameter as an optional argument, because the point is that a caller cannot choose a zone. The two doc comments merge: latitude and longitude in degrees with north and east positive, only the year, month and day of date used whatever its Kind, and the local day running midnight to midnight, so it lasts 23 or 25 hours on a daylight saving change. The field comment also drops the mention of a zone passed to the constructor.

In the tests, the London theory passed TimeZoneInfo.Utc, so it no longer compiles. I am merging it into the phone-zone test. That test takes the expected UTC hour and minute, converts it with TimeZoneInfo.ConvertTimeFromUtc to TimeZoneInfo.Local, and compares. One row covers the summer-solstice sunrise at 03:43 UTC and one covers the winter-solstice sunset at 15:53 UTC, so it holds on any machine zone. The class summary changes to say the tests convert to Local. Any other callers of the four-argument form still need a look.